The game-over screen's counting animation keeps its per-step increment in a field whose name is misspelled ("Ammount"). It works, but the typo makes the code harder to search and read and looks careless next to otherwise clear names. Please correct the spelling so the field reads naturally, without changing how the score counters tick up.

In clSubGameOver, the counting state machine sets currentFieldIncrementAmmount to a fifth of the current field's target value. If that comes out zero or less it raises it to 1; either way it then resets incrementElapsedTime and moves to state 2. On each step after that, it adds the amount to dataBufferValues until the buffer reaches or passes the target. At that point the overshoot is clamped and state goes back to 1. The only problem is the doubled "m" in the field name. The logic itself is fine, so I want a pure rename to currentFieldIncrementAmount and no change in behaviour.

The field is private, so no other class can refer to it. The declaration and the three uses in the step-size setup, plus the one use in the increment step, are all the references I need to update, and the compiler will flag any I miss. I am not tempted to tidy the surrounding logic, such as the divide-by-five or the clamping, because that would mix a behaviour change into a cosmetic one. A test, if one exists for this screen, should show the same outcome as before. For example, a target of 1234 should step by 246 and end clamped at 1234, and a target of 3 should step by 1 over three steps.